The test suite has a theory asserting that a preset command's text ends with a checksum built only from the XOR of its description, written in decimal. That expectation probably does not reflect the checksum the device protocol needs. Tests should stop locking this format in.

The PresetCommandEndsWithTheXorOfTheDescription theory builds a SmartPresetCommand from a preset number, description and test id, then compares TestText against strings such as "$PTRQP,12,\"Wheel\",40*83". Working through its cases, the value after the asterisk is the XOR of the description's characters alone, printed as an unpadded decimal number: "AB" gives 3, the empty description gives 0, and "Wheel" gives 83. That is not how a sentence-style checksum is usually formed, which covers the whole body between the dollar sign and the asterisk as two hex digits. So the test most likely enshrines an accidental behaviour rather than a requirement.

I am removing the theory instead of rewriting its expected strings. I have not settled the right checksum, and guessing new values would only pin a different unverified format. No production code changes here, so SmartPresetCommand keeps its current output. The reading-parse test above it stays as it is. Once the protocol's checksum rule is confirmed, a new test should cover the full sentence body, hex formatting and padding, and an empty description.